Saving and loading the checklist database through ActiveSync leaves things in a bad state. When the device is missing or the connection fails, the device connection object is never released. The "Error connecting to device! Exiting..." message on save does not actually exit. A parse error leaves the database or localization file open. Separately, note text that happens to contain a marker such as "<r>" or "<comma>" comes back altered after a save and reload. All of these paths should release their resources, and any text should round-trip exactly as typed.

The save routine creates a `rapi` object, checks `DevicePresent`, and either warns or copies the file to My Documents. On the absent-device branch it asks whether to exit and calls `Application.Exit()` on "Yes", but never disposes `rapi`. On the branch where the connection check fails, it shows "Error connecting to device! Exiting..." and then falls through, so it neither exits nor disposes. Only the load routine's success path calls `rapi.Dispose()`. Its early `return false` branches skip it.

I want every exit from these branches to dispose the connection. On the absent-device save branch, I dispose before the message box, because the object is no longer needed. On the failed-connection save branch, I make the message tell the truth: dispose, call `Application.Exit()`, and return false. After a successful copy, I dispose as well. In the load routine, I add a dispose before each early `return false`. A `using` block would be tidier, but the existing code calls `Dispose()` by hand on the success path, and `rapi` is probably not always `IDisposable`-friendly in this style. I stay with explicit calls and cover each branch.

The parse loop opens a `StreamReader` inside the `try` and closes it only at the end of that block. Any exception while splitting tokens leaves the file handle open. A later save, which overwrites the same `homepath+dbfile`, could then fail. I lift the declaration above the `try`, initialise it to null, and close it in the catch when it is non-null. The localization loader in the other file has the same shape with `sr` and the embedded resource stream, so I apply the same fix there. A `finally` would also work, but the success path already closes, and mirroring that in the catch keeps the change small.

The escaping problem is ambiguity. `PrepareForSave` turns "\r", "\n", the quote and the comma into angle-bracket markers. `PrepareFromLoad` turns any occurrence of those markers back. If a user literally types "<n>", it loads as a newline. The fix is to escape "<" itself first, as "<lt>", before introducing any markers, and to decode "<lt>" last. The markers added afterwards contain "<", but they are written after the escape step, so they are not double-escaped. User text never contains a bare "<" once encoded, so no decode step can match user text. Typed "<n>" becomes "<lt>n>". That has no "<n>" substring, so it survives until the final step restores "<".

There are edge cases to check. Typed "<lt>" encodes to "<lt>lt>" and decodes back to "<lt>". Adjacent combinations like "<highcomma>" preceded by a typed "<" still work, because the typed one becomes "<lt>". Databases saved before this change are a concern: any stored text that literally contains "<lt>" will now decode to "<". That is probably rare, but worth a look. The doc comment on `PrepareFromLoad` needs updating to say "<lt>" is decoded last and why.

Tests should round-trip strings containing each marker as literal text, such as "<r>", "<n>", "<comma>", "<highcomma>", "<lt>" and a lone "<", alongside real newlines, commas and quotes, and assert that the output equals the input. For resources, a test should feed a malformed database file, confirm the load reports failure, and confirm the file can then be reopened for writing.